In the signature-verification code, the calls that read the signed byte range and decode the signature's ASN.1 data go through methods with meaningless names like SearchPartition, FindDialog and SearchPlugin. Nobody can tell what these calls do without opening each one. The names should describe what the methods actually do, so the signature code can be read and maintained.

Right now, getting the signed content builds a ByteRangeStream from the byte range and calls SearchPartition on it, which is probably meant to read the whole range. Building the ASN.1 objects calls BerReader.FindDialog with a depth of 999. That method walks the BER data and returns its elements, and nested constructed items are parsed until that depth. The result is then passed to Asn1ObjectBuilder.SearchPlugin, which fills a list of Asn1Object. None of these names matches what the method does, and the same names are reused for unrelated methods in other classes, which makes things worse.

I'm renaming them to ReadAll, ParseElements and AddObjects, and updating the definitions in BerReader, ByteRangeStream and Asn1ObjectBuilder to match. The barcode code gets similar renames. Behaviour must not change, so the arguments stay exactly as they are, including the depth of 999. A test should check that the signed content bytes and the decoded ASN.1 objects come out the same as before.